The storm sewer network code refers to the element types for outfalls, pond outlets and ponds by names that no longer match how the domain element types are identified elsewhere in the product. The code that gathers terminal nodes and walks upstream through ponds has to pick up the matching outfall, pond outlet and pond managers again. Outfalls and pond outlets must still end a drainage network, and a pond must still be stepped past to the outfall or pond outlet that drains into it.

This file gathers the terminal nodes of a drainage network from two managers, the outfall manager and the pond outlet manager, both obtained by casting a DomainElementType member to int. GetPondInletIDForDownstreamPond uses the same two managers. The one it calls pipeManager is really the outfall manager, and the field "BoundaryElementType_ElementID" in the "BoundaryCondition" group is read from it. It also uses the inlet and IFWDPondInflow managers. In the upstream walk, when the up node exists and its type ID equals the pond type, the pond is swapped for the outfall or pond outlet that drains into it. All three of those type references go through DomainElementType.Outfall, PondOutlet and Pond. The related network, export and editor code is moving the same way to names ending in ElementManager, so these three should become OutfallElementManager, PondOutletStructureElementManager and PondElementManager.

The fix is a plain rename at each place this file uses those members. I leave Inlet and IFWDPondInflow alone, since nothing suggests they change. I also keep the int cast and the comparison against DomainElementTypeID as they are and don't route the check through some other lookup. The behaviour should only hold if each renamed member keeps the numeric value of the name it replaces, so that is the main thing to check. Elsewhere there is an odd pair: Catchbasin stays as a case label while CatchBasin becomes CatchBasinElementManager. Why the two differ is unclear, and it's worth a look so the two don't resolve to different IDs by accident.

Any other file that still uses the old names needs the same update. A test should check that terminal node collection returns both outfalls and pond outlets. It should also check that an upstream walk meeting a pond carries on through that pond's draining outfall or pond outlet, with the same results as before.